The handling unit type index screen no longer builds. Its Add and Edit actions open the detail window, and its Delete action asks for confirmation, but these calls pass named arguments that the detail window constructor and the message dialog manager no longer accept. The screen needs to compile again so users can still add, edit and delete handling unit types.

The view model opens `HandlingUnitTypeDetailWindow` in `Add` with `id: null` and in `Edit` with `id: SelectedItem.Id`. In `Delete` it calls `_messageDialogManager.Show` with `content:` and `title:`. The window's constructor parameter is now probably `handlingUnitId`, in line with the detail view models taking names like `terminalId`. The `Show` parameters look like they now follow the WPF MessageBox names, `messageBoxText` and `caption`. C# binds named arguments by parameter name, so each of these calls breaks even though the values and their order are still right.

I could drop the names and pass the values by position. But the named form makes it clear what the null means in `Add`, and it shows which string is the text and which is the title in `Delete`. So I keep the names and only rename them. Nothing else changes: the behaviour, the `SelectedItem == null` guards, the Portuguese text, `YesNo` and `Confirmation` all stay. I still need to check the window's code-behind for the real parameter name, and look for any other callers that use the old names. A test, or at least a build and a quick run, should confirm that Add opens an empty form, Edit loads the selected type, and Delete shows the question with the correct caption.